In the async PVP screen, each time the battle list or the user list is fetched, a new set of rows is added under the list, and the rows from earlier fetches stay there. Repeated requests pile up duplicate or stale entries. Each fetch should instead show only the results of that request, so the list matches what the server just returned.

Right now both response handlers, the battles one and the users one, iterate the returned array and `Instantiate` a copy of the `cell` template for each entry. They activate the copy and reparent it under `cell.transform.parent`. Nothing keeps a handle on those copies, and nothing removes them. So on a second fetch the old rows are still siblings of the template, and the new ones get appended after them. Clearing the parent's children would work, but the template itself lives under that same parent and has to stay. I would have to filter it out, and I would risk removing anything else placed there.

Instead I'll track the copies I create in a list field. Both handlers call a single clearing method before they build new rows. That method destroys each tracked object and empties the list. A null check covers rows that were already destroyed elsewhere, for example during scene teardown. The battle and user views share one list, so switching between them also clears the other view's rows. A test should fetch twice, or fetch battles and then users, and check that the number of active row copies equals the latest response length while the template survives.